When the form first appears, the nudge that makes the gradient and tile track bars display their text fails if either control's value already sits at its maximum. This can throw or leave the form in a broken state. Opening the form with a maxed-out setting should work normally, and the text should still show.

In OnShown, the code works around the track controls not showing their text on first display. It increments each control's Value and then decrements it back. That is fine in the middle of the range, but when cTrackGradient or cTrackTile is already at Maximum, the increment goes past the top. The control probably rejects that with an exception. The catch block around it would then swallow the rest of the refresh, and the second control might never get its nudge.

I'll keep the same trick and pick the direction from the bounds. If Value is below Maximum, I go up then down. Otherwise I go down then up. Both paths end on the starting value, so the user's setting is unchanged. The down-first path assumes the control's Minimum is below its Maximum, which I should confirm for how these controls are set up. A test should open the form with each control at its maximum, and also in mid-range, and check that no exception occurs, that the values are unchanged, and that the text is drawn.